Requests to the Visionline server do not follow the server's clock. The date a request carries comes from this machine, so when the two clocks differ the server turns requests down. Dates sent to the server can also come out differently depending on the machine's regional settings. Requests should carry the time the server itself reports, and dates should be written the same way under any culture. Sites whose clocks or regional settings differ from the server's should keep working, and tests should pin both behaviours down.

SetClockOffset is meant to take the date from a server answer and keep it as the clock for later requests. Today it parses with CultureInfo.CurrentCulture and AssumeLocal. Its fallback test is inverted, and the method then ends by setting clockOffset to DateTime.UtcNow. In practice the server's time is thrown away, so request.Date carries this machine's time. ToVisionlineString and ConvertDateTimeToCompatibleString format with the current culture, so the text sent for a date depends on the thread's culture. The fix belongs in those places. It parses and formats with InvariantCulture, treats the parsed date as universal, falls back to UtcNow only when both parses fail, and guards against a null date string. Adjusting request times by some fixed local correction would be the wrong route, since the server's answers already say what time it is.

This test file only needs to prove it. In the alarm test, I run GetAlarmsSinceTime under an en-GB culture rather than the default, so formatting that depends on culture would probably change what the fake server receives. Thread culture belongs to the thread, and the test runner can reuse threads, so I save the old culture and restore it in a finally block.

For the clock, I tell the fake server to run its clock 60 minutes off with "clock 60". I wait for "Server clock is 60 minutes", then check that GetDoor for "POOL" still returns that door. Setting the clock back with "clock 0" goes in a finally block too, so the later wrong-credentials check and any other test sharing the server start with a normal clock.